Pages using the multiline placeholder text field cannot react to its editor losing focus, and they cannot observe text changes through binding the way they can with the single-line text field. Consumers need to bind commands for "editor lost focus" and "text changed" so view models can validate or save input without code-behind.

The multiline field declares bindable properties such as a max-length property that defaults to int.MaxValue with two-way binding, but it exposes no ICommand properties. Whatever the editor's Editor_Unfocused and Editor_TextChanged handlers do today, nothing reaches a bound view model. Other pages bind focus-changed commands on the single-line field, for example TextField.OnFocusChangedCommandProperty on an email field, so callers expect the same shape here. I'll add two ICommand bindable properties declared on MultilinePlaceholderTextField, with no default value, plus CLR wrappers that go through GetValue and SetValue.

The doc comments state the intended contract. The focus command runs with the field and true on unfocus. The text command runs with the editor's TextChangedEventArgs on every change. The two handlers probably still need wiring to read the new properties, checking for null and probably CanExecute before calling Execute. Tests should confirm that each bound command fires once per event with those exact parameters, and that nothing throws when a command is left unbound.